In the scripted test host, a `click` naming an object with no active instance prints two lines, "no active object X" and then "no clickable button X". For a click, that is one failure reported twice, and it clutters the output the game tests read. A click that finds nothing usable should print only "no clickable button X". It should still try every active object of that name until it finds an enabled, interactable button. `touch` and `tilt` should keep working on the first active object of a name and keep reporting "no active object X" when there is none.

Right now the `Active` helper collects every object of the given name that is active in the hierarchy. It returns them as a list, or prints "no active object" and returns null when there are none. `click` is the only caller that needs more than one match: it looks through all the matches for the first `Button` that exists, is enabled and is interactable. `touch` and `tilt` append `?.FirstOrDefault()` because they only want one object. When nothing matches, `click` gets the helper's message and then its own "no clickable button" line. That double message is the problem.

I want `click` to run its own query over `SceneManager.Objects`, using the same name and `activeInHierarchy` filter, and select the button from it. That way its only failure message is the button one, and it still covers several same-named objects where only one carries a live button. I could add a flag to `Active` to stop it printing, but that makes the helper harder to read for a single caller. I prefer the other direction: `Active` returns the first matching `GameObject` or null, and prints the message when it finds none. Then `touch` and `tilt` drop the `?.FirstOrDefault()` and read plainly. Their behaviour stays the same, including the message when no object is found.

For tests, clicking a button that exists but is not interactable, such as a locked level, should print "no clickable button" followed by the name. The new level-selection test already expects this for `Level5`. The many `click` commands across the menu and ad tests depend on a valid click still firing every `onClick` action. A test could also check that `touch` with a missing name still prints "no active object" and does nothing else.